The workflow event type enum carries a long tail of alias names (EnteredStep, RefusedStep, ExpiredStep, ExitedStep, Resumed, OnReject, Timeout and many more), each equal to one canonical member such as StepEntered or WorkflowResumed. Because several names share one value, converting a value to text can give a surprising name, lists built from the enum show duplicates, and readers cannot tell which spelling is the real one. The enum should expose only its canonical names. Every caller, including the designer's step tree, its descriptor selection and its context menus, has to keep working.

In the designer's step tree, each step gets child nodes for "Action on Entered Step", "Action on Refused Step", "Action on Expired Step" and "Action on Exited Step". Each node's Tag is set to an AlfaWorkflowEvent.Types value, and the code reads it back later. When a node is selected, the tag picks the property descriptor: enter, refuse, expire or exit actions. When a plan template's node is right-clicked, the tag picks the context menu caption. All of these places use the alias spellings EnteredStep, RefusedStep, ExpiredStep, ExitedStep and Resumed, not the canonical members.

The enum in AlfaCore is being reduced to its canonical members. The block of aliases that map callers' names onto StepEntered, StepRefused, StepExpired, StepExited, WorkflowResumed, None, Unknown and the rest goes away. The reason is that a value with several names prints as whichever name the runtime chooses. That matters wherever ToString is used, as in the event list that another project builds. It also leaves the enum cluttered with a dozen ways to say the same thing. Once the aliases are gone, this file no longer compiles until every reference uses a canonical name.

The aliases had the same underlying values as their targets, so swapping EnteredStep for StepEntered, RefusedStep for StepRefused, ExpiredStep for StepExpired, ExitedStep for StepExited and Resumed for WorkflowResumed changes no behaviour. Tags stored on tree nodes compare equal exactly as before, and each branch of the descriptor chain and the menu chain still matches the same nodes. I could keep a few aliases as obsolete members to soften the change. That would leave the ToString ambiguity in place, which is the thing being fixed, so I rename the callers directly. The WorkflowResumed branch in the descriptor selection builds the exit-actions descriptor. I keep that mapping exactly as it is here rather than mix a behaviour change into a rename, but it is unclear why resume maps to exit, and it deserves its own look.

One edge case needs checking. If any code persists event types by name, for example by writing ToString output to a template or database and reading it back with Enum.Parse, then stored strings such as "EnteredStep" or "OnReject" will stop parsing once the aliases disappear. Values stored as integers are unaffected. I need to search for parsing of AlfaWorkflowEvent.Types before assuming the rename is purely a source change. Any ToString output that used to surface an alias will now show the canonical name, and users may see that in lists.

The other callers change together with this one. The ZendeLin explorer uses Entered, Refused, Expired, Exited and Timeout, and Timeout becomes StepExpired there. The action-creation handlers use EnterStep, RefuseStep and ExitStep. The ITPlanSolution event list used names like OnReject and OnStart. Any remaining files that reference an alias must be updated too, and a full build is the quickest way to find them.

A test should check that each step node's Tag is the canonical StepEntered, StepRefused, StepExpired or StepExited value. It should check that selecting each node yields the matching enter, refuse, expire or exit actions descriptor, and that the context menu for a plan template shows the matching "New Action on … Step" caption. It should also assert that Enum.GetNames for the event types returns no alias names, so that ToString of each member gives back its canonical name.